When a user asks an Italian question, such as "come salvo il documento?", against the English manual, nothing shows that the right English section is retrieved. Cross-language lookup should find the English documents section, and a test should guard this behaviour.

GraffettaService.Instance.Select takes a manual language and the question, and returns the manual together with the language it detects for the question. The manual's Retriever then runs RetrieveAsync with that language. The existing tests cover English questions and off-topic refusals. None of them shows that an Italian query against the English manual lands on the right section. That path depends on detecting "it" and on a glossary bridging Italian terms such as "salvo" and "documento" to the English wording. If either step drifts, Italian users get irrelevant sections and nothing fails.

I want a fact that calls Select with "en" and the Italian sentence, asks the retriever for a single result with no extra filter, and asserts two things: that the detected language is "it", and that the single hit's section id starts with "5-documents". I check the prefix rather than the full id so the test survives subsection renumbering. I pass TestContext.Current.CancellationToken, as the other async tests do.